The spawning code for monsters, chests and gold casts every Instantiate result by hand, using (ChestScript) or (GameObject). These casts are noise, and they move type mistakes from compile time to runtime, where they throw an invalid cast. I want the spawn and gold-setting code to get correctly typed clones straight from Instantiate, with the same spawning behaviour.

The spawn routine walks block.SpawnPointList. At chestPoint it instantiates Chest and casts the result to ChestScript, then sets GameController on it. At lockedChestPoint it instantiates lockedChest, and at any other point with a Monster it instantiates point.Monster. Both of those results are cast to GameObject before going into _curMonsters. GoldSet does the same with point.FlGold into _curGold. Unity's generic Instantiate overload returns the same type as the original it is given, so the casts add nothing as long as each field already has the right type. I probably just drop the casts and let the overload infer the type, rather than writing explicit type arguments, which would only restate the field types.

The risk is in the field declarations. Chest has to be a ChestScript, and lockedChest, Monster and FlGold have to be GameObjects. If any of them is declared as a plain Object, the call returns Object and no longer compiles against the lists or the GameController assignment, so that still needs a look. The compiler is the main check here. A quick play test should confirm that chests get their GameController and that monsters and gold land in their lists as before.